When importing a package, choosing "Replace all remaining conflicts" does not replace the conflicting items. For tasks, triggers, processes and workflows, the existing item is left untouched and its content is not swapped for the imported version, unlike the single-item "Replace" choice. Users who pick the bulk option expect each remaining conflict to be handled exactly as if they had picked "Replace" on it individually: the existing item's content is replaced by the imported content, and no extra item with the same name appears. Without this, bulk replacement silently does the wrong thing.

In each import routine for tasks, triggers, processes and workflows, a switch on the conflict's resolution type decides what happens. `ReplaceConflict` has its own branch. It fetches the existing construct through `m_DataManager.GetRecord` using `theImportConflict.ExistingObjectInfo.ID`, and when that record is found it does the replacement work. For tasks this includes deleting the old exclusion schedules via `DeleteRecord`. `ReplaceAllRemainingConflicts`, however, is stacked on the `RenameAllRemainingConflictingItems` label. That branch renames the importing item only when the resolution type is the rename-all value. So a replace-all conflict runs the rename-all path and simply keeps its original name.

That is the bug. The bulk replace option behaves like a rename that never renames. It never goes near the existing record, so it does none of what `ReplaceConflict` does. What the rest of that shared branch then does with the item is not visible here. Most likely it is stored alongside the existing one rather than over it, leaving the old content in place and possibly producing a duplicate. Either way, it is not a replacement.

The fix I want is to move the `ReplaceAllRemainingConflicts` label up so it sits with `ReplaceConflict` in all four switches. Then both values share exactly the same replacement code. I could copy the replace logic into the rename-all branch behind a type check, but that would duplicate a long block four times and let the two replace paths drift apart. Sharing the label is the smallest change, and it makes the bulk option mean "replace, repeatedly" by construction. After the move, the `RenameAllRemainingConflictingItems` branch only ever sees its own value, so its inner check on `ResolutionType` becomes redundant. It is harmless, so I'll leave it alone.

Edge cases follow from the shared path. If `GetRecord` returns null for the existing ID, replace-all now behaves however `ReplaceConflict` already does in that situation, which is the consistent outcome. I also need to check that nothing inside the replace branch tests `theImportConflict.ResolutionType` against `ReplaceConflict` specifically, because replace-all would now slip past such a check. Separately, the "remaining" part of the bulk option is probably applied by whatever code sets the resolution type on the later conflicts. That code lies outside these switches and still needs a look to confirm each later conflict really carries the replace-all value into this routine.

No other part of these switches has to change. The don't-import cases, the plain rename case and the rename-all case keep their current labels. Triggers, processes and workflows get the same move as tasks, so the four construct types stay symmetric.

The test should import a package containing a task whose ID matches an existing task of the same name, with different steps, resolved with `ReplaceAllRemainingConflicts`. It should assert that the task list under the root holds that name exactly once and that the stored steps for the existing ID are now the imported ones. Alongside it, the existing single-replace task should still be checked: its version bump, its recycle-bin snapshot holding the old name, and the removal of its properties, permissions and exclusions. That guards the shared path against regressions from the new caller.